When a sampling step ends on a tick, either because maximum PSIA is reached or because the sample duration has elapsed, and an adjustment is also due on that tick, an adjusted setpoint goes out right after the zero setpoint. Ending the sample should win: only the zero setpoint should go out.

Right now the tick computes `abortSample` from `isMaxPsiaReached` or `isDurationElapsed`. It sets `Parameters.IsAdjustmentNeeded` from `GetIsAdjustmentNeeded()` alone. When aborting, it calls `EndSample`, and the comment says the adjustment logic can then run on the same tick. So a tick that both ends the sample and needs an adjustment sends zero and then a fresh adjusted setpoint. That undoes the stop. I fix it by forcing `IsAdjustmentNeeded` to false whenever `abortSample` is true. `isInFinalState` keeps the same value either way, because it already ORs in `abortSample`.

I could instead skip the adjustment branch with an else or an early return after `EndSample`. But `Parameters.IsAdjustmentNeeded` is stored state that other code probably reads. Clearing it keeps that flag honest as well. I also update the comment to match. Tests should cover a tick where max PSIA is reached and an adjustment is due, and the same for an elapsed duration. In both, only the zero setpoint should go out and the flag should read false. Another test should confirm that an adjustment with no abort still sets the flag and ends the step.